In the continuous map, a tile that finishes loading after the world has been shifted by the floating origin shows up where it was built, not where its centre now sits. The load counter also stays raised when the player leaves the map while a tile is still loading. Loaded tiles should land on their current centre, and leaving the map should clear any pending loads. The sky test should also check that F12 saves the sky index itself, without relying on the bus saving prefs on quit.

GerenciaTiles adds a loaded scene to listaDeCenas and refreshes the street lights, and it does nothing to the scene's root objects. The floating origin moves the tile centres, which are the children of the Tiles object, along with the world. So a scene that arrives after a shift keeps its authored coordinates and ends up offset by however far the world has moved. My fix is to record each child's position in Awake and, when a scene loads, move its roots by the centre's current position minus that recorded position. I could try to track the origin shifts directly, but the centres already carry the total offset, so comparing positions is simpler and doesn't tie this class to the origin code. The counter problem comes from contadorCenasCarregando being static. Awake resets it, but loads still in flight when the map is destroyed are never taken off. Taking cenasEmAndamento.Count off in OnDestroy should bring it back to zero.

For tests, one opens scene 2, moves the bus to z 650 and lets a second run so the origin recenters it to a z between -10 and 0. It then steps forward 100 so that TileB loads, and checks that TileBPosteFalso sits exactly at TileB's centre. A second test sees that the counter reads 1 right after opening, sends AlternaLevel to the camera, runs a frame, and expects 0.

The F12 sky test currently opens scene 0, where the bus's own save on quit would write the prefs anyway. I'll register a bare scene with only a camera and canvas, then shut down and restart the host before reading indexCeu, so the test really checks F12's own saving.